The chart-of-accounts template no longer matches the kernel's account model. It seeds every income account (rental, management fee, service charge, parking, interest, gain on disposal, registration recovery and the rest) as AccountType.Revenue, and it builds each Account with constructor parameter names the Account type does not use. The template should seed all income lines under the kernel's income classification and build accounts against the current constructor. The VAT summary and VAT 201 builders find turnover by account type, so a new entity's income must carry the type they look for.

Today the template's catalogue pairs each account code with English and Arabic names, an AccountType and an eliminates flag. Then a loop adds each entry to the books as a new Account, passing eliminates and isBankOrCash as named arguments. According to the comment in that loop, only BankOperating and BankDeposits get the bank or cash flag. Every 4xxx income line and the other income lines later in the list are typed AccountType.Revenue. InputVat is typed Asset, and the expense lines are typed Expense. The doc comment on RegistrationRecovery also says it is seeded as Revenue.

The kernel's account classification has five members: Asset, Liability, Equity, Income and Expense. There is no Revenue. The VAT builders are being moved onto that set as well. Vat201Builder is to treat only Income accounts as revenue and only Expense accounts as outlay, and VatSummaryBuilder is to count Income as turnover and Expense as cost. If the template kept seeding Revenue, it would fail to compile against that enum. The VAT side would also be left depending on members that are gone. That is the real need: the seeded chart has to use the same vocabulary the reports filter on.

I could keep a Revenue member as an alias, or add a mapping step at seed time. That would preserve two names for one idea, and the report filters would still have to list both, which is exactly the "Revenue or OtherIncome" pattern the VAT builders are dropping. I am mapping every former Revenue entry straight to Income instead. Every entry the template now tags Revenue becomes Income, and the asset, liability, equity and expense rows keep their current types. The Account constructor's parameters are IsClearing and IsBank, so the named arguments change to those. The values passed stay the same: the catalogue's eliminates flag and the computed isCashBank.

Some edge cases need thought. RegistrationRecovery is named a recovery, not income, but it still lands in Income, so I will update its doc comment to say Income. Because VatSummaryBuilder picks turnover by type, that account will count as turnover. Its charge code is out of scope for VAT, so it should still be handled by the treatment colour rather than the type. GainOnDisposal and InterestIncome also become Income, which puts them in the same Income bucket as operating rent wherever reports filter by type. Whether any report needs to tell those apart probably needs a separate look. InputVat must stay an Asset, and both VAT builders already exclude the input and output VAT codes explicitly.

Other places need attention too. ChargeCodes renames VatTreatment.OutsideScope to OutOfScope, and the kernel enum file changes at the same time. Any other caller that still uses AccountType.Revenue, OtherIncome, Cost, Contra or CostOfSales, or that builds an Account with the old parameter names, needs a look. Existing stored entities whose accounts were persisted with a different numeric type value may also need checking. The kernel enum carries explicit values so that those numbers stay fixed.

A test should seed a fresh entity from the template and assert several things. Every income code, from rental income through gain on disposal, must come back as Income. InputVat must stay an Asset. The expense codes must remain Expense. Only the two bank accounts should have IsBank set, and the IsClearing flag should match the catalogue's eliminates column. A second test should post a standard-rated rent charge and run VatSummaryBuilder, then check that the rent shows up in turnover.